The nesting code in MainFunctions does not compile. Every tolerance comparison in it is written as Equals.IsEqual3, Equals.IsLess3, Equals.IsGreaterEqual3 and so on, along with the tolerance constants. Inside a module, though, the name Equals is taken to mean the Equals method every type inherits from Object, not the helper module. The same problem appears in the intersection code. I want these calls to reach the tolerance helpers without changing any comparison or tolerance. I also want MainFunctions reachable from outside its assembly so its routines can be called and tested directly.

MainFunctions does most of its floating-point decisions through tolerance helpers. The sheet-choice tie-breaks compare normalised area, sheet area, xMax, yMax and centroids with the "3" variants. ResolveContainedShapes compares a hole's first and last points with IsEqual and tests boxes with IsGreaterEqual3 and IsLessEqual3. The crossing counter uses mTolerance2 for open outlines and ToleranceSmall to drop repeated left-end hits. EstaDentro and Cuadrantes compare bounds and signs with IsLessEqual3 and IsGreaterEqual3. Every one of these calls is written with an Equals. prefix.

That prefix is the problem. A module is still a type that inherits from Object, and name lookup inside it finds the inherited Equals member before it finds a module of the same name at namespace level. So Equals.IsEqual3 is taken as member access on Object.Equals, and the compiler rejects it. Renaming the helper module would also fix this, but everything already speaks of it as Equals. The simpler fix is to rely on how VB handles public modules: their members are promoted into the enclosing namespace. IsEqual3, mTolerance and the rest can then be written bare and bind to the helpers, with no qualifier for Object to capture. I do the same in the intersection module, which has the identical prefix on IsLessEqual, IsLess, IsEqual and the "3" forms.

The bare names have their own risk. If MainFunctions, or any other public module in the project, declares its own IsEqual, IsLess3, mTolerance or ToleranceSmall, the unqualified name becomes ambiguous, or it quietly binds to the nearer declaration. Locals and parameters need the same check. I still need to search the project for such clashes before trusting the bare names. Explicit tolerance arguments such as IsLessEqual(dis, 0, mTolerance3) and IsLess(disc2, 0, mTolerance) must keep passing their constant unchanged. Punto.eqlComparer(mTolerance) and eqlComparer(mTolerance2) need the same constants as before.

Nothing about behaviour should move. IsEqual uses a = b first and then an absolute difference within the tolerance. The "3" forms always use mTolerance3, and the plain ones default to mTolerance. So each rewritten call keeps the same operands and the same tolerance, and only resolves where it should. Several comparisons in the file are raw, and I am not touching those: desp_vert > p_exteriores(z).Y - f1.yMin, beta > Math.PI / 2, Yf < Yc in the second sheet routine, and the Math.Round(..., 8) > 0 guards. Mixing this fix with tolerance changes would make any later difference in layouts impossible to trace.

I am also making the module Public. Its routines, such as EstaDentro, Cuadrantes and ResolveContainedShapes, probably need to be reachable from a test project or another assembly. The types in their signatures must therefore be public too; Figura and the helper module already are, and Punto, Linea, Polilinea and Chapa still need a look. Making the module public also exposes its own promoted members outside the assembly. That is one more reason to check for name collisions with the other public modules.

A test should first confirm that the project builds. It should then pin the tolerance boundaries through the public routines. EstaDentro without bMultiTorch should still accept a box that overshoots its container by less than 0.001. It should reject one that overshoots by clearly more. Cuadrantes should keep its results for points on the axes, where x or y is zero within tolerance. A closed hole whose endpoints differ by under 0.000001 should still count as closed. The sheet choice should pick the same sheet when normalised areas tie within 0.001.